In the shop menu, pressing the right arrow on the Hit list moves focus to the Gear list. The Gear list then reacts to that same key press in the same frame, so one press can act twice. One arrow press should move focus exactly once, and the list that receives it should wait for the next press.

Today UpdownSoloButton.Update returns early only when isLockUpdate is set or the list is not selected. When one list hands focus to another during a frame, OnSelect sets isSelected on the target right away. If the target's Update runs later in that same frame, it passes the guard. It then reads Input.GetKeyDown for the key that caused the handoff and acts on it again. Whether this bites probably depends on Update order. My fix is to record Time.frameCount in OnSelect and also skip Update when it still equals the current frame. That ignores exactly the frame of selection without touching the lock flag, which other code probably uses for its own purposes.

The test opens the shop with F10 and Return presses. It wires the Hit list's rightButtons field (private on ShopManager's base class) to the Gear list through reflection. It then presses RightArrow. It asserts that the Hit line still shows "Focus: [Hit]" and that the Gear line shows no focus, pinning down that one press does not take effect twice.